The view-model code is inconsistent in how it names the boolean flags passed to its load, trust and delete helpers. The WMI tab loads with a `record` flag and trusts items with `toWhitelist`. The audit tab does the same jobs but calls its flags `auto` and `trust`. Other helpers have the same kind of drift. Reading one tab's wiring tells you little about the next, and it is easy to pass the wrong meaning.

The parameter names for these shared patterns should match across tabs. Every call site should be updated to match, and behaviour must not change at all.

Right now the audit part of MainViewModel wires `RefreshAuditCommand` to call `LoadAuditAsync(auto: true)`. The constructor ends with a fire-and-forget `LoadAuditAsync(auto: false)`. Whitelist and blocklist go through `TrustAudit(SelectedAudit, trust: true/false)`. The WMI wiring uses `LoadWmiAsync(record: ...)` and `TrustWmi(..., toWhitelist: ...)` for the same roles. The cause is just naming drift between tabs that grew separately, and the WMI names read more clearly. I'm bringing the audit and WMI helpers onto one vocabulary: `record` for loads and `toWhitelist` for trust decisions. `DeleteWmi`'s `removed` flag becomes `isRemove`, which says what the call asks for instead of sounding like a past result.

These call sites use named arguments, so renaming the declarations forces every call to change or the build breaks. That is useful, because the compiler lists every caller for me. Some `LoadAuditAsync`, `TrustAudit` or `DeleteWmi` callers may live in other partials, and those still need a look.

The two `_collector.Collect(includeDlls: true)` calls are different. That parameter name is probably changing in the collector too. For these two calls, one building the realtime baseline and one doing the scan, I'm switching to a positional `true` rather than chasing whatever the new name turns out to be. That costs some readability, since a bare `true` says less than a named one. I accept it because the surrounding code makes the DLL-inclusive intent clear. The alternative would keep coupling these callers to a name that is in flux.

The main risk in a rename like this is flipping a value while retyping. The refresh command must still pass true, the constructor's initial load must still pass false, whitelist must map to true, and blocklist to false. On the WMI side, disable must still pass false and remove must pass true. Both `Collect` calls must keep passing true. A test should pin exactly these mappings. It should check that executing the refresh command records a load while construction does not. It should check that whitelist and blocklist land in the right lists. It should also check that WMI disable does not delete while remove does. Beyond compiling, nothing else should observably change.